The battle tests skip the player's actual input path. Squads are moved by calling SoldiersManager.MoveCurrentSquad with a world position, and the scoring chest is opened by calling OpenChest directly. The tests can therefore pass even when a tap on the ground does not reach the squad, or when the chest's button does not trigger anything. The battle tests, and the other suites that reuse the battle scene, should issue these commands the way a player does: by touching the ground where the camera shows it, and by pressing the chest. That way, broken camera, touch or button wiring makes them fail.

Today the scene the battle tests build has a bare "Main Camera" with default settings. The UI component gets no CameraOffset. Every step that sends the squad somewhere calls MoveCurrentSquad with a world point, and the victory flow calls scoring.OpenChest. The boss test in the meta suite copies the same shortcut. None of this touches Input, the camera or any UIButton. The code that turns a screen touch into a ground point, and the chest button's click binding, are never exercised by any test.

I want one helper that plays a finger on the ground. It projects the world point through Camera.main with WorldToScreenPoint and feeds a Began touch through Input.SetTouches. It steps the engine once, sends Ended, steps again and clears the touches. Before touching, it asserts that the screen point lies inside the screen rect. Otherwise a point off camera would quietly miss and leave the test hanging until a timeout. The helper should be internal static so the meta test's boss fight can call it with the same arguments it passed to MoveCurrentSquad before.

For the projection to be meaningful, the test camera has to look roughly like the real battle camera. I'll make it orthographic and tilt it 25 degrees down. I'll also give the UI a CameraOffset of (0, 25, -54) so the camera follows the squad from behind, as the UI expects. I'm not trying to pull the real scene's camera into the test. A hand-built camera keeps the fixture small, and these three settings are what decide where a ground point lands on screen. I can't see the follow logic from here, so the exact settling behaviour still needs a look.

The two-capture-point test is where visibility matters. The camera starts over (0, 0, -20). A ground point at z 30 is probably out of frame from there, while z 8 should be in view. So I'll swap the points: the first capture sits at 8 and the second at 30. The second is then touched only after the squad has advanced to the first. I'll also let the scene run 3 seconds instead of 2 before the first touch. That probably gives the camera time to reach its follow position, so the on-screen assertion isn't fighting a camera still moving. The capture-order assertions and the expected Playing and then Victory states stay as they are.

For the chest, I'll put a UIButton on the chest object and bind onClick to OpenChest through an EventDelegate. Then the tests call SendMessage("OnPress", true) on it instead of calling the method. The ads test follows the same flow. With no keys left, a press offers the key shop. Accepting opens the shop scene. Once the chest's collider is enabled again, an offer that is shown again and refused leaves a later press doing nothing. I'll also give the defeat sprite a child "Label" with a UILabel. The scoring screen probably looks for one there, and the fuller flow may reach it.

The tests should pin down these points. A ground touch inside the visible frame moves the squad to the capture point and captures it. Touching two points in sequence yields Playing and then Victory. A press on the chest yields the grade's rewards and later gives the quit button back. In the tutorial test, the touch-driven move still brings up "Tuto_3" and a single enemy squad. In the boss test, the touch at (0, 0, 30) still leads to the same boss cannon being fought.